Several touch and keyboard controls misbehave. After a melee blow the character stays in the fight state indefinitely, so jumping no longer works. Boarding a car leaves the engine off, the car controls and back-camera buttons stay hidden, and the camera does not move to the vehicle's view. After getting out, the camera does not return to the player. The control tests should cover the full touch sequence: shooting, jumping, opening a parachute in mid-air, landing, jumping again, boarding, switching cameras, leaving the car, and jumping after a fight.

Today, sc_man.Fight sets doing to "fight" but never resets doing_timer. The else branch of the update only clears "ragdoll" after 3 seconds, so nothing ever clears "fight". A player who punches keeps that state, and any action that expects an idle character, such as jumping, is blocked. I will reset doing_timer inside Fight and clear "fight" once the timer passes 0.5 s, in the same check that already handles ragdoll. That is simpler than adding a second timer and keeps all state expiry in one place. I will also update the summary so it says the blow ends after half a second.

Boarding currently does only half the job. SitVehicle assigns the driver and sets the sitting state, and nothing more happens. The touch test worked around this by calling car.EngineStart() itself. I will have SitVehicle start the engine when the seat taken is the driving seat. For the player, it will also turn on car_control and both back-camera buttons and select the vehicle's first camera through NextCameraVehicle(0, true). GoOutVehicle will hand the camera back with CameraCharacter. I am doing this in sc_man rather than in the input handlers because both touch and keyboard boarding end up in SitVehicle. Passengers must not start the engine, and non-player characters must not touch the UI, so the engine start is kept to the driving seat and the player check returns early for non-players.

The keyboard test now changes meaning. After pressing E, the engine is already running, so the first P turns it off and the second turns it back on. I will assert that sequence instead of a single P turning it on.

Hiding a touch button while its press is still pending could leave down_pressed set. Clearing it in OnDisable as well as LateUpdate stops a press from surviving after the button is hidden. That matters now that boarding shows and hides buttons.

The touch test should pin down exact outcomes, not loose bounds. With the weapon it gives, it should check the remaining bullets and the foe's health as a single pair. It should check "fall" after a jump, then "parachute" one frame after the parachute button is pressed, and a clean landing at height 0. A second jump must give "fall" again. In the car it should check that the controls and back-camera buttons are active and that the first vehicle camera is selected. A rear camera target is given to the car so the test can check that the camera follows that target after switching. After exiting, the camera target must be the player. After the final punch and half a second of waiting, a jump must give "fall".